In accurate design, editing doors, windows, pass-throughs and L-shaped bay windows after they are placed does not work properly. Pressing and dragging can pick up the wrong object. The two size handles act on the opposite ends from the ones they sit on. Resizing an L window by its handles takes the wrong path. A note drag is never finished. Small floor marks are hard to hit with a finger. Users need to add an opening on a chosen wall, move it, resize it by either handle, change its size, and delete it, with the drawing always matching the engine. This whole flow needs a regression test.

Today `accurateDrawOnDragBegin` takes its target from `LastHit`, which is whatever `UICamera.lastHit` last recorded. It is not necessarily what lies under the finger where the drag began. A drag that starts on a window or on a size handle can therefore grab something else. I want to raycast from `gesture.StartPosition` through `GlobalObject.camera2D` so the object under the press is the one that moves. I also want to reset `curfloorMark` at drag begin. The drag-end code uses that field to recognise a floor-mark drag, and a value left over from an earlier mark would send a window drag down the wrong path.

That drag-end condition has a related problem. It requires `curfloorMark` to be non-null, and it applies this to notes as well. Notes have no floor mark, so the `BeiZhuAnchorTag`/`BeiZhuLabelTag` branch inside is effectively never reached. I will let the condition also pass when the tapped object carries one of the note tags. For floor marks, I will redraw from the engine right after `MoveMark`. If the engine refuses a move, it probably keeps the mark where it was, and without a redraw the 2D object would stay at the spot where the finger let go. I will also raise the minimum collider size in `Create2DMark` from 10 to 30 so small marks are reachable by touch.

The size handles have two faults. In `ShowSizeHandles`, the left handle is placed toward the wall's start and the right handle toward its end. The engine's `moveToLeft` moves the end-point side, so each handle resizes the opposite end. I will swap the two offsets and document the convention, seen from inside the room: left sits at the ending-point side, right at the starting-point side, and for an L window left is on the A segment's outer end and right on the B segment's. The second fault is in the one-side-at-a-time resize branch at drag end, which checks for `NominateWindow`. The type that actually has two segments is `LBayWindow`, so an L window never gets that handling.

For tests, `DrawRoom` currently taps back onto (0,0) after (0,300). According to how the room is supposed to close, tapping the suggested last corner (0,300) should already close it. The extra tap is probably then treated as a fresh point. I will stop at (0,300). The entrance-door test also taps (0,300) and then (0,0), so it would be hit by the same thing. It should tap (100,300) instead, assert the room is still open, and close at (0,0). Rather than counting walls, it should check the span of the last wall. To keep these checks readable, I will add small helpers: one that looks up the single attachment of a given type, and one that formats a wall's span as rounded start–end points.

The new test should cover the whole lifecycle with exact spans. A window placed on the top wall should get the expected `realSize` on the persisted wall. Dragging its body should shift the span. Dragging its right handle outward should extend the starting-point end only. A pass-through and an L window go on the right wall, and the L window's second segment must land on the next wall. Dragging the L window's right handle should lengthen only that B segment. Changing the entrance door's size must update both its span and `entranceDoorData.length`. Deleting the window must remove it from the engine, from the wall's `WallWindowList`, and from the 2D objects.